Several call sites cast values that are probably already the right type, such as passing `(int)iID` to `FindPrescribePrescrip` or `(int)aXDGDrug.IDX` to `ShowDataDialog`. These casts clutter the prescription and drug-dialog code, draw redundant-cast warnings, and could hide a real type mismatch if a field's type ever changes. The goal is to drop the needless casts without changing any behaviour.

Today the code wraps arguments in explicit casts that probably do nothing. `iID` and `iIdx` go to `FindPrescribePrescrip` through `(int)`. `aXDGDrug.IDX` goes to `ShowDataDialog` through `(int)`. Another file multiplies `(double)(GlobalVarX.CoverFlowTime)` by 1000 before building a `TimeSpan`. If `iID`, `iIdx` and `IDX` are already `int`, those casts are pure noise and I can remove them. I still need to confirm each declared type. If any is a `long` or `double`, removing the cast either breaks the build or sends the call to a different overload, and that is the real risk here. Adding `using` aliases or suppressing the analyzer warning would only hide the clutter, so I prefer removing the casts at each call site. The other `(int)` casts, such as the `XPrescriptionLevel.cPrescrip` enum cast passed to `SetDataPanel`, are needed and stay.

The `CoverFlowTime` case needs more care. The result is still assigned to a `double`, and if `CoverFlowTime` is a `double`, removing the cast changes nothing. If it is an `int`, the multiplication now happens in integer arithmetic, and a very large value could overflow before the conversion. For realistic seconds values that won't matter, but I should check the field's type. Other files in this sweep probably need the same type check. Tests should confirm that the prescription lookup by ID and by index, and the drug dialog, get the same IDs as before. They should also confirm that a `CoverFlowTime` of 5 still gives a 5000 ms interval and that zero still gives zero.